When a player loses a round, the end-game popup shows the correct answer. If the phrase wraps across board lines, the answer loses the space at the line break, so "GOLDEN GATE" shows up run together. The popup should show the phrase exactly as written, with every word boundary, including the one at a line break, so the loser sees a readable answer.

The current loser test in LoserSeesTheEndOfGameAndGoesBackToTheLobby uses "STAR WARS". That phrase probably fits on one board line, so it never hits the case where the answer for LabelAnswer is rebuilt from board rows and the break between rows is treated as nothing rather than a space. I suspect the rebuild joins the rows' letters without a separator. The fix belongs where the answer text is put together, probably by inserting a space between lines. Reading the phrase the server sent would also work, but I should check which source the popup really uses before I choose.

For the test, I will have Table take the phrase, if it doesn't already, and use "The Golden Gate Bridge", which should wrap between GOLDEN and GATE. The opening pick has to be a letter the phrase does not contain, so the turn passes to the rival. "B" now appears in BRIDGE, so I switch to "S". The rival's solution has to match the new phrase. The assertion should pin "LabelAnswer: THE GOLDEN GATE BRIDGE" with single spaces, and a short comment should explain that the line-break space is the point.